When a message arrives with a repeated field whose list property on the target object is still null, the deserializer reads the entries, but the object comes back with that property still null. This affects the download URL lists, the IP list and the port list. Callers lose the data or hit a null reference. The wanted outcome is that after deserializing, every repeated field present on the wire appears on the object with all its values.

In this reader, each repeated field first copies the object's list into a local, for example rpt_bytes_original_down_url from obj.rpt_bytes_original_down_url. If the local is null, a fresh List is created and the entries are appended to it. The new list is only ever held in the local. It is never stored back on obj, so when the property starts out null every value read is discarded. When the property already holds a list, the appends reach the object because the local and the property share the same instance. That is probably why the bug only appears on freshly constructed objects. The same happens for rpt_bytes_big_down_url, rpt_uint32_down_ip and rpt_uint32_down_port.

The fix is to assign the new list to the property and the local in one statement when the property is null. One alternative is to write the local back to the property after the loop. That would need changes at every exit path, including both the packed and the unpacked branches for fields 9 and 10. Assigning up front keeps the existing do/while and packed-block logic untouched. It also covers the case where a field shows up again later in the message: the second pass finds the list already in place and appends to it instead of replacing it. Other serializers in the project share this pattern, so they need the same correction wherever a list is created lazily.

A test should deserialize into an object whose lists start null. It should check both byte URL fields and the packed and unpacked forms of the uint fields. It should also check that repeated fields split across non-adjacent tags accumulate into one list.